The host setup that builds the level-test scene has fallen out of step with the game scripts it wires up. It still fills in settings that those components probably no longer declare: two length settings on the way controller, a fade image on the station, empty carriage arrays on the release component, and an end-build reference on the respawn controller. As a result the setup no longer builds or populates cleanly. I want it to configure only what the scripts actually expose, so the level test runs again. The scene it produces should otherwise stay the same.

The setup builds the level by creating objects and attaching components through a helper, `Add<T>`, which takes a flat list of name and value pairs. It also assigns some members directly on the returned instances. Right now the `WayController` call passes "LenghtLine" 3 and "LenghtStations" 3 next to "LenghtTunnel", "StartBlocks" and "LenghtLinear". The station gets `alphaImage` set to a disabled "Fade" image. The release component gets `carriages` and `carriageTargets` assigned empty `Transform` arrays. `RespawnController` receives both "Train" and "EndBuild".

The game scripts have probably dropped those members. The direct assignments to `alphaImage`, `carriages` and `carriageTargets` would then stop compiling. The named pairs passed to `Add` would name fields that no longer exist. I still need to check how the helper handles an unknown name, whether it throws, logs, or skips. Either way the builder describes fields that are gone, so the right fix is to stop setting them rather than to add them back to the game scripts. The test harness should follow the game code, not shape it.

For the way controller I keep every other pair exactly as it is. That means the root and list transforms, "TurnRoute" true, "EndBuild", "LenghtTunnel" 9, "StartBlocks" 1, "LenghtLinear" 4, and the two test stations. I only drop the two obsolete lengths. The `endBuild` object itself stays, because the way controller still receives it. Only the respawn controller stops getting it. The "Fade" image exists only to feed `alphaImage`, so it goes too, rather than being left as an orphan under the canvas. The release component keeps its platform points, stop range, train info and grade texts. The empty carriage arrays were placeholders and have no meaning once the fields are gone. The train setup further down still hands `carriages` and `carriageTargets` to `AutoInstateVar`, which is a different component. I leave that as it is and take care not to confuse it with the release fields.

While I am in the file I tidy two small things. The many fully qualified `System.Collections.Generic.List<...>` spellings become plain `List<...>` under a using directive. The `UnityEngine.Audio` import appears to have no use, so I drop it. I should confirm nothing in the rest of the file references a mixer type before removing it. None of this changes behaviour. The lists still hold the same tunnels, turns, stations, texts and passenger prefabs.

One edge case matters. If anything else in the setup read the "Fade" object by name, or expected the respawn controller to know the end of the build, removing them could change behaviour quietly. I should search for those names before finishing. I also need to make sure the removed values were not the ones driving track length in a way the test relies on. If they were, the controller must now derive that length some other way, which is worth a look in `WayController`.

A test should check that the scene builds without errors or warnings from the component helper. It should also check that the way controller still has its tunnel length of 9, start blocks of 1, linear length of 4, and both test stations. Finally, it should confirm that a level-test run still reaches the first station and that respawning still works without an end-build reference.